The root's switch for ETag generation on field-content events is named `ETag_Generated_On_Off`. The name is confusing. It reads like a past-tense status and hides which value means "on", even though its doc comment says it is false while generation is suspended. We want a name that clearly says true means generation is active, used consistently wherever the flag is read or set, with no change in behaviour.

`Update` asks the root whether ETag generation is currently off by checking `ETag_Generated_On_Off == false`. If it is off, `Update` logs that it is resuming, turns the flag on for the duration of the retry loop, and then, if it had suspended, logs and sets the flag back to false at the end. The logic is fine. The problem is the name. "Generated_On_Off" says neither which state true represents nor that it is a live switch, so a reader has to find the doc comment to learn that false means suspended. A name like `ETagGenerationOn` makes the polarity obvious, and all the existing comparisons still read correctly.

I'm renaming rather than inverting the flag into a "suspended" boolean. Inverting would flip every condition, and that risks a logic slip. The field's declaration on the root changes alongside, with the default of true kept. Other readers or writers of the field probably exist elsewhere and need a look so everything still compiles. The log messages stay as they are. Tests should pin down that `Update` still restores the suspended state afterwards.